A room camera shown with no game running, meaning no Content loaded and no player, has nobody to follow. It should simply stay where it is, without logging errors. Today nothing checks this case. If the camera's follow logic assumes a player exists, previewing a room in the editor or booting a bare scene would spam errors or break. I want the camera tests to confirm that building such a room camera and stepping the host once logs no errors.

The follower test already captures errors by hand. It saves Host.LogHandler, installs a handler that collects every line starting with "[error]", runs the click and Host.Run inside a try, restores the handler in finally, and then asserts the list is empty. I now need the same check in the Job 20 camera test for a room camera with no game. Copying that block a second time would be noise, so I'll pull it into a small static helper, ErrorsDuring, that takes an Action and returns the error lines. The follower test then becomes an Assert.Empty around a lambda, and the new case reads the same way.

For the new case I call Scenes.Boot() so nothing from the earlier steps (player, content) is left over. Inside Host.Build I create a Camera whose parent is a GameObject carrying a Room named "MallOutside", add SystemCamera to it, and then Host.Run(1). I assume Scenes.Boot gives a state with no Content and no player, but that still needs a check. If SystemCamera reaches for the player or Content without a null check, this shows up as a logged error, which is the thing to pin down.

The finally block has to restore the previous handler even when run throws, so a failure in one case can't leave the capture handler on for later tests. The assertion stays deliberately narrow: no "[error]" lines. It does not assert a camera position, because the wanted behaviour is only that the camera stays put and logs nothing.